Loading a test event fails when the test was saved without a test location. In that case the test location type id comes back empty, and the whole load breaks on it. Such tests should still load, with the location type id treated as 0.

When this loader builds a test event from its data row, it runs int.Parse on dr_test_event["test_loc_type_id"].ToString(). A test saved without a test location probably has a null or DBNull in that column. ToString() then gives an empty string, int.Parse throws a FormatException, and loading the event fails. The neighbouring fields, test_loc_type_name and test_loc_name, are plain ToString() calls, so they already handle missing values as empty strings. Only this integer conversion breaks.

I'll use int.TryParse writing straight into te.test_loc_type_id. When parsing fails it leaves 0 there, which is the value meant for "no test location". That avoids a null check against DBNull and also covers an empty string. It does assume test_loc_type_id is a field and not a property, because a property can't be passed as out, so I need to confirm that. One downside is that genuinely malformed values will also become 0 silently. A test should load a row with a null test_loc_type_id and expect 0, and a valid id should still parse unchanged.